When a saved carpet invoice is edited and one of its lines is ticked for removal, saving marks that line deleted, but any line after it, such as a newly added one, is never written. Saving should handle every line, whatever follows a removed one.

The save loop walks GridFactor.Rows. When it reaches a row whose FlagDel is true, it handles the deletion, calls GridFactor.Rows.RemoveAt(Rowk.Index), and then breaks. That break ends the loop, so every row after a removed one is skipped. Its FlagEdit/IdSub check never runs, and an added line is not inserted. Simply swapping break for continue is not enough. The loop would then be enumerating the live Rows collection while removing from it, which can throw or skip the next row.

So I will iterate over a snapshot, GridFactor.Rows.Cast<DataGridViewRow>().ToList(), and continue after the removal. Rowk.Index still resolves against the live grid, so RemoveAt hits the right row. Several ticked rows in a row should all be handled, and I need to check the file already imports System.Linq. The test should open a two-line carpet invoice, tick the first line for removal, add a line after it, save, and assert that the removal is marked deleted and the new line is still inserted.